The field-dispatch methods in these message classes write their switch labels with redundant parentheses, as in case (0), case (1), case (4) and so on. That does not match how case labels are written elsewhere. It adds noise when someone adds a field and has to put its id under the right last-digit bucket. Plain case labels are wanted throughout getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in every class in the file. Behaviour must stay exactly the same: the same ids resolve to the same fields, definitions and attributes.

Each message class here routes field ids through a switch on fieldId % 10. Inside each case an exact equality check such as fieldId==5352780 or fieldId==3552281 picks the field. The comment above the first switch already warns that a new id has to go under the case for its own last digit. Every case label is written with parentheses around the constant: case (0), case (1), case (3), case (4), case (9). This appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, across at least three classes. One has disableInboundTraffic, tags, zoneMappingInfoList and disableOutboundTraffic. One has only tags. One has storagePool and region.

There is no functional defect. A parenthesized integer literal is still a constant expression in C#, and it is an ordinary label, so case (4) and case 4 compile to the same thing. The motivation is readability and consistency. When a maintainer follows the comment and looks for the right bucket, the parentheses look like an expression to evaluate instead of a fixed digit. That makes the last-digit mapping harder to scan.

I will drop the parentheses and keep everything else as it is. I considered a broader cleanup the code seems to invite. One option is to switch directly on fieldId and skip the modulo. Another is to remove the redundant double parentheses in if ((fieldId==...)) and in the casts like ((bool) (fieldValue)). I am leaving those alone. Replacing the modulo dispatch changes the structure the comment describes. It would also touch the null-to-empty-list behaviour in getFieldValue and the cast semantics in setFieldValue, which the comments document carefully: a null list is reported as a new empty list and "not set", and a wrong type throws InvalidCastException. A label-only change keeps that behaviour trivially intact and is easy to review.

The edge cases are about not disturbing the matching. Each label keeps its digit, so 0 stays 0 and 9 stays 9. The id inside each case must still end in that digit: 5352780 under 0, 3552281 under 1, 6789134 and 4728564 under 4, 11180343 under 3, 7342309 under 9. Changing the label syntax must not move any block or merge cases. I also have to catch every occurrence, including the smaller classes with only one or two cases. Otherwise the file ends up half converted. The nested switch (attributeName) blocks inside getFieldAttribute are on enum values, and I should check whether their labels use the same parenthesized form.

Other files in the project probably have generated-looking classes with the same dispatch pattern. They need a look so the convention ends up consistent across the codebase, and not just in this file. Nothing outside these method bodies should need to change, since the signatures and returned values stay identical.

For tests, I want round-trip coverage per field. setFieldValue followed by getFieldValue returns the value and the specified flag for both bool fields. A null list reports an empty list and false. getElementInstance returns NameValue, NamespaceKeyValue or CommonCloudConfigZoneMappingInfo for the matching ids. getFieldDef returns the expected name, type and id. An id with the right last digit but the wrong value still falls through, returning false or the default, which confirms the buckets were not rearranged.